When the company settings turn on SSL for outgoing email and the port is anything other than 465, the document email sender asks for STARTTLS but quietly falls back to plain text if the server does not offer it. As a result, invoices and quotes can go out unencrypted even though the user asked for encryption. If the server cannot upgrade, the send should fail instead of downgrading. A test should cover this.

Today SmtpDocumentEmailSender chooses the connection security from EmailSMTPSSL and EmailSMTPPort. With SSL off it uses SecureSocketOptions.None. With SSL on and port 465 it uses SslOnConnect. With SSL on and any other port it uses StartTlsWhenAvailable, which means MailKit continues in plain text when the server does not advertise STARTTLS. That silent fallback is the cause: the user's SSL setting is not honoured. I switch the non-465 branch to SecureSocketOptions.StartTls so that ConnectAsync throws when the upgrade is unavailable. I also reword the comment next to it to describe the new behaviour. I considered forcing SslOnConnect on every port, but that would break ordinary submission ports, where the connection starts in plain text and then upgrades. Port 465 keeps its own branch, and SSL off still means None.

For the tests, the fake SMTP server is plain text and offers no STARTTLS. The SmtpAsync helper in the output tests currently writes only the server and port. I give it an optional ssl parameter that defaults to false and stores it in EmailSMTPSSL, so existing callers keep sending without SSL. I also update its summary to say the server is plain text.

The email test then starts the server with ssl: true, which puts it on a random port other than 465. It asserts that sending the invoice throws. I expect MailKit to raise NotSupportedException when STARTTLS is missing, and the test should confirm that exception type. After that the test saves the settings with SSL off and continues with the existing send-and-mark checks. Those checks should still show that a quote does not mark the invoice as sent.